Several device commands in the IDTech_ws web-service layer never work. The SSL certificate load, delete and revoke calls, the root certificate update and the certificate chain query send nothing and always return a bad-parameter code. Initialization and certificate-tree validation do not send the full date and time. Some length fields are wrong. A short or error reply from the device can throw instead of returning a code, and the signing call does not report success. I want each of these calls to send a well-formed command, read the device's reply correctly and return a meaningful code.

Many methods here build `cmd` as an empty array and then go straight to the `cmd.Length < 8` check. That is true of the SSL load, delete and revoke calls, the root-certificate update, the chain-type query and the 5B8A82 call. Each one returns RETURN_CODE_BADPARAM_ERR before anything reaches the device. Elsewhere the command is built but is wrong. `ws_initializeDevice` sends only `dt.Substring(8, 6)`, the HHmmss part of the stamp. The 0380008B8400 call computes `theDT` and then never appends it. Some length headers are computed incorrectly: `cmd[4]` uses `cmd.Length - 5` in one place and `cmd.Length - 8` in another, while `cmd[3]` uses `cmd.Length - 4`. The 7A8A82 certificate command never sets bytes 3–4 at all.

Reply parsing has its own fault, and it is repeated everywhere. The check `resp[4] != 0x00 || resp.Length < 8` indexes before it tests the length, so a reply of four bytes throws. The error branch also accepts a 6-byte reply and then reads `resp[6]`, which is out of range. I'll test the length first and only read the device error code from `resp[5..6]` when the reply is 7 or 8 bytes. A 6-byte reply then falls through to RETURN_CODE_RESP_BAD. The CSR parser copies the encryption CSR from offset 9, but the signing CSR is taken from `9 + encCSR.Length`. That only fits if the encryption CSR starts at 7, after its 2-byte length, so I'll probably use 7. The signing path never sets `returncode` on success, so I'll set it after the service calls return.

The certificate commands all share one layout, the one `ws_sendCertificates` already writes by hand: three command bytes, a 2-byte length at 3–4, then each field preceded by its own 2-byte little-endian length. I could copy that hand-written byte juggling into four more methods, but that hand-written byte juggling is exactly where the bad `cmd[4]` offsets appear. Instead I'll add a small private helper that takes the command code and any number of fields and computes the length header once. The name goes in as ASCII, and the DER certificate and signature go in as hex decoded to bytes.

For commands that carry no data, or that carry a timeout, the request should go out framed (7E, length, command, LRC, 7E). I'll build that with `makeCommand`, adding `getTimeout` where the device needs a response window, and pass `false` as the third argument to `sendCommand`. My understanding is that the flag asks the SDK to frame the command itself, so it must be off when I frame it here; that still needs a look. The chain-type query also needs a reply check, and its type comes from `resp[5]`. That index is safe once the length is at least 8.

Some edge cases are not covered by the `< 8` check. Deleting or revoking with an empty name produces a 7-byte command and is refused. Loading with an empty name but a non-empty certificate is not, so the guard against empty names and certificates needs checking. The test expectations say such calls must be refused before anything is sent. `ws_setSerialNumber` is said to refuse short serials too.

Tests should pin down several things. Initialization and validation should send today's full yyyyMMddHHmmss. A 7-byte reply with 0x10 at byte 3 should yield the big-endian code, for example 0x0123. A 6-byte or 4-byte reply should give RESP_BAD without throwing. The SSL load command for the name "tls" and certificate "3082" should start 7B8A820A000300746C7302003082, and delete and revoke should carry a length of 6. The chain type should be read from the reply, and empty inputs should be refused with nothing sent.